Localized strings are reached through more than one global entry point: some code uses `Language.Main`, other code uses a separate localizer singleton. We want one shared place to get translations and runtime services, so lookups stay consistent and the scattered access points can be retired.

Today the `MultipleListParameter` constructor translates each key in `objArr` through `Language.Main.GetString` to build the combo box editor list. If `HintKey` is set, it translates the hint the same way; if not, `Hint` stays null. Elsewhere, classes such as `CeUiLibraryMeterCco` are moving their localizer to `Main.StringLocalizer` and now receive the runtime through their constructor. This class should call the same `Main` object so there is one lookup path. I only switch the call to `Main.GetString`. I leave the behaviour as it is: the list is still translated once at construction, and a null `HintKey` still gives a null hint.

I need to confirm that `Main` resolves here, through a using directive or the namespace, and that `Main.GetString` returns the same translations as before. I also need to find any other callers of `Language.Main` that move with this. A test should construct a concrete subclass with known keys and check two things: the editor items are the translated strings, and `Hint` is null when `HintKey` is null but translated when it is set.